The T800 macro upload puts each macro into the slot its Index names. Entries with an out-of-range Index are silently left out, duplicate indices lose all but the first, and a library whose indices don't start at zero leaves blank slots in front. I want the T800 to fill slots in list order: the first macro goes to slot 0, the next to slot 1, and so on, up to 16. Later slots should still be blanked, and any entries beyond 16 should be neither written nor verified.

Right now EncodeLibrary counts only entries whose Index falls in 0..15. For each of the 16 slots it looks up the first entry with a matching Index and writes an empty blob if there is none. The upload then derives usedSlots from the highest Index plus one, clamped to the blob count, and that value decides how far it writes and verifies. So placement depends entirely on the Index values the caller sets. An entry with Index 16 or a negative one simply disappears, two entries with the same Index collapse into one, and a single entry at Index 2 leaves slots 0 and 1 empty. I'm changing this to positional placement: slot i gets entries[i] while i is below min(entries.Count, 16), and every slot after that gets Ry5088MacroEncoder.EmptyBlob(), so a shorter library still overwrites older macros. usedSlots has to use the same min(entries.Count, blobs.Length) so that the written and verified range matches what EncodeLibrary filled. The dropped-event and truncation tallies stay per encoded entry.

Edge cases: an empty list gives a count of 0, so every slot is blanked and usedSlots is 0. More than 16 entries are capped, and the surplus is ignored for both writing and verification. Index no longer affects T800 placement, so callers that relied on it probably need a look. The test should upload one entry, check that its blob lands in slot 0 and that slot 1 is all zeros, and keep the check that a device which discards writes makes the upload return false.